On the Contact Us / Help page, none of the buttons do anything. Tapping "Text us", "FAQ by email", "FAQ", "User Manual" or "Learning Center" does nothing. Users should be able to text or email support and open each help document in the browser, so they can actually get help.

Right now the ContactUs page only calls InitializeComponent. SendSms and SendEmail have empty bodies. The page also sets no BindingContext, so nothing backs any command bindings to HelpViewModel that the XAML may declare. In HelpViewModel, the constructor and the ShowFAQ, ShowUserManual and ShowLearningCenter methods are empty too, so the help commands never get created. I plan to make SendSms and SendEmail async void handlers, which is acceptable for event handlers. I'll use MAUI's Sms and Email Default services so the message opens in the device's own composer and we don't try to send it ourselves. The phone number comes from the button's CommandParameter. That keeps the number in the markup and out of the code. If the parameter is missing, the number is null and the composer opens with no recipient.

The support address and the three help URLs go into Constants, next to the privacy and terms URLs. The view model's constructor creates the three commands, and each one opens its URL with Browser.OpenAsync. The page sets its BindingContext to a new HelpViewModel. Tests should pin down three things: the email goes to the support address with the "LormeVia FAQ" subject and its body, the text goes to the number on the button, and each link opens its own page.